The end-of-round checks in the arena agency test, and in the similar round tests, spell out four start-button holds by hand. They also check the results screen with loose substring matches that skip some seats. I want each of these tests to pin down the exact post-game scene and the full set of pass/fail marks for all four players in one readable assertion, the same way the results tests already do.

The agency test finishes by writing out "hold pN_start" for each pad and calling show. It then checks for "scene post_game_agency" and for each mark text with Assert.Contains. Substring checks like that stay green if an extra mark shows up, and some of the sibling tests don't check every seat at all. The results tests already have a private Marks helper. It runs a few frames, keeps the lines ending in Pass, Fail or Bonus, and sorts them into one string. Moving that helper into the shared Play class as an extension on Host lets every test compare the exact mark string. Host.Scene() already exists there for the scene name.

Hold-all-pads also repeats across files, so I'm adding a small helper that builds the four hold commands for one button. Marks already advances three frames itself, which is fine after the existing "frames 3". In this test the assertion becomes one exact string, "p1Pass p2Pass p3Fail p4Fail", which also rules out a stray Bonus mark.